There is no end-to-end coverage of clearing an AR payment. A user can enter cash, check and a check number on an AR, come back to them later, pick "clear all" from the payment slideout and tap Done. The menu should then show zero cash and zero check, and the cleared values should reach the server when background sync is on. Deleting that AR from the home list should also remove it from the server. A regression here would leave stale payment amounts or orphaned receivables on the server, and nothing would catch it.

The existing tests in this class drive a full AppSession against a fake server. They use the helpers Activate, NewAR, Tap, WaitFor and ModelOf, and they press dialog buttons through Platform.Dialogs. None of them follows a payment through a round trip: save, reopen, clear, then delete. I want one scenario that does exactly that, with "sync background" set to "true" in the server parameters so that changes are pushed without a manual sync.

The flow goes like this. Create an AR, open Pay, enter 50.00 cash, 20.00 check and check number 77, then tap Done. Reopen Pay and confirm that all three values were restored, which shows the save really happened. Then run the "clear all" slideout action, tap Done, and check menu.PaymentCashText and PaymentCheckText for "0.00" on the main thread. Going home through SlideoutAction("home") should give a single ARViewCellModel, and its AR.CheckNumber should be empty. Because sync runs in the background, the server-side check polls Receivables under a lock on the Api object until some header has Cash equal to 0. The final step swipes the row, answers "Yes" to the confirmation, and waits for the home list to be empty and for the server's Receivables count to reach zero.

The main edge cases are timing and thread access. I use WaitUntil with generous timeouts rather than fixed sleeps, and I lock the server Api so I never read the dictionary while sync is writing to it. I check Cash but not Check on the server, because the header field name for check is something I still need to confirm. I reuse the existing helpers rather than adding new ones, so the test stays consistent with its neighbours and nothing outside this test file has to change.